Ships need four new combat skills: armor that cuts the hull damage its owner takes, a shield breaker that makes its owner's hits drain enemy shields faster, a toxic effect that keeps hurting anything the owner hits while the skill runs, and shield and hull regeneration. Today damage always comes off the shield one-for-one and then the hull one-for-one, and an attacker never learns which target it hit. So none of these skills can be built. Damage must scale while a skill runs and return to normal when it ends.

Damage resolution now subtracts the shield from the incoming amount. If nothing is left over, the shield keeps the difference. Otherwise the remainder comes straight off _hp, with survive mode clamping the result. The attacker only gets a float through actionDamageTarget, not the target it hit. That is why armor, shield breaker and toxic have nothing to attach to. Shield and bio regeneration can just drive AddShield and hp from their own updates, so they need nothing from this class.

I'll put two plain rates on the component, hullDamageRate and shieldDamageRate, both marked NonSerialized and defaulting to 1, so the skill actions can set and reset them in OnEnter and OnExit. Armor is a property of the one being hit, so I read hullDamageRate from this. Shield breaker belongs to the attacker, so I resolve the attacker's damage system before the shield math and read its rate. Without an attacker the rate is 1. Scaling only the shield's share takes some care. I treat the shield as worth _shield / shieldRate points of incoming damage. When the hit fits, the shield drops by amount × rate. When it doesn't, only the unabsorbed remainder reaches the hull, then scaled by hullDamageRate. A rate of zero would divide by zero, so the rate must stay positive. For toxic, I raise a new actionHitTarget on the attacker with this, next to actionDamageTarget.

Poison ticks go through AddDamage with the owner as attacker. They fire actionHitTarget again, and the skill's Contains check keeps its list from growing. Those ticks also pick up shield breaker if both skills run. Tests should pin four things: a shield at 2× drains twice as fast, a hit that overflows the shield does the right hull damage at 0.5 armor, the rates go back to 1 on exit, and the hit event carries the target.